Exporting log files with only a start date or only an end date does not work. If either bound is left empty, the date filter is skipped and every dated log file is returned. An open-ended range should keep its given side: "from X onward" or "up to Y". Separately, the fallback text for an unrecognised task result reports the task state, which is misleading when diagnosing problems.

In this file's local log-file filtering, the code parses the yyMMdd part of each file name and then checks `!fromDate.HasValue || !untilDate.HasValue`. If either bound is missing, it adds the file and never compares it against the other bound. Only when both bounds are present does it apply the inclusive `fromDate <= logfileDate` and `logfileDate <= untilDate` checks. A one-sided range therefore becomes no filter at all. I am changing the "no filter" shortcut to fire only when both bounds are null. Each comparison then gets its own null guard, so a missing side counts as open. I am keeping the existing nested structure instead of restructuring it. The midnight semantics stay as they are: a `from` value with a time of day later than midnight still drops that day's file, and an `until` value at any time keeps it. The comment has to be rewritten to match, and the FTP filter `FilterFtpFileList` needs the same fix so both paths agree.

Tests should cover only-from, only-until, both null, and both set. They should include boundary days and a `from` value with a non-midnight time. Names that fail to parse are still dropped regardless. In the task-result fallback, the default branch formats `TaskState` under an "Unknown task state" label. It should format `TaskResult` and say "task result", again matching the other file.